Several receipt-view query helpers copy an incoming list (department codes, item numbers or vendor codes) into a temporary list before splitting it into batches. The copies and batch lists are still named after locations or inventory groups, which they do not hold. Comments have been added to warn readers that the names lie. Anyone reading or changing these methods has to keep translating the names in their head, which invites mistakes. The temporary lists should be named for what they actually contain, and the warnings should go. How the queries behave must stay exactly the same.

Three methods here share one pattern. The first gets department codes in `codes`. The second gets item numbers in `itemNums`. The third gets vendor codes in `vendCodes`. Each copies its input into a temporary list. While that list holds more than 10 entries, the method takes the first 10 off the front into a batch list and calls itself recursively with that batch: `getList_DeptWithView`, `getRecByItemNums`, or the vendor equivalent. Whatever remains, 10 or fewer, goes into the `In` clause of a single `RdbQuery`. That query is then paged with a `PageSize` of 5000 in the department method. The catch is naming. In the department and item methods the copy is `tmpLocationIds` and the batch is `tmpLocationlist`. In the vendor method the copy is `tmpInvGroup`. None of them holds locations or inventory groups.

The cause is plain copy-and-paste. The loop was probably lifted from a location-based helper and the names came along with it. Someone has already noticed. One comment says the list "refers to locations, but it holds department codes". Another says it holds vendor codes "despite its name". Those comments admit the problem without fixing it. The vendor case is worse than the others. That query also filters on `InvGroupIdEntityColumn` using the real `invGroupIds` parameter, so a list called `tmpInvGroup` sitting in the vendor-code clause beside it actively misleads.

My plan is to rename only. The department copy becomes `tmpDeptCodes` and its batch `tmpDeptCodeList`. The item copy becomes `tmpItemNums` and its batch `tmpItemNumList`. The vendor copy becomes `tmpVendCodes`. I'll leave the vendor batch list, `tmpItemList`, alone. It is generic enough not to mislead. I'll delete the department comment, since it exists only to excuse the name. I'll trim the vendor comment to say the copy holds vendor codes and that only the remainder goes into the query. The item-number comment explains why a copy is taken at all, so the caller's list stays whole. That is still true and worth keeping.

The three copies of the batching loop invite folding them into one shared helper, or rewriting them with Skip/Take. I'm not doing either here. Both would change control flow in code that feeds reports, and both deserve their own review. A pure rename can be checked by eye, and the compiler catches any reference I miss. Similar naming cleanups go into neighbouring query helpers along with this one, such as `getList_Dept` and a few single-use temporaries. That keeps the effort consistent without widening its scope.

Behaviour has to stay identical, so I checked the edge cases against the existing loop. `Remove(tmpCode)` removes the first matching element. The value always comes from index 0, so duplicates cannot make it remove the wrong entry. A list with exactly 10 entries skips the loop because the test is strictly greater than 10, and it goes straight into the final query. An empty list reaches the `In` clause empty, as before. Each rename must be applied in both the loop and the final `AddClause`. Missing one would fail to compile rather than slip through quietly.

A test should pin down the outcome, not the names. For each method, an input of more than 10 codes (say 25) should return the same rows as querying all of them directly. The caller's input list should keep its length and order afterwards. An input of exactly 10 should produce a single query with no recursive call.